The tax calculator currently fails with a null reference error whenever a customer or their partner has no allowance data (ZulagenDaten) attached, for example a contract without subsidy information. It fails both in the yearly loop that checks for parental leave and in the step that adds the partner's contributions to income. Such cases should calculate normally instead. A person without allowance data should simply not count as indirectly eligible and should not trigger the parental-leave treatment. Otherwise an entire calculation is lost because one record lacks optional data.

In the yearly loop, the code reads persAndVerKunde.ZulagenDaten.Foerderungsberechtigung directly before calling InElternzeit. It does the same for the partner once persAndVerKundePartner has been checked for null. Later, where datenPartner.BeitragAnno is above zero, it reads datenPartner.ZulagenDaten.Foerderungsberechtigung to decide whether to call BerechneZulage for the partner. None of these places allows for ZulagenDaten being null, so a person without allowance data throws.

The smallest fix that keeps the current behaviour for populated data is null-conditional access inside the comparisons. For the partner-income check, a null ZulagenDaten makes the equality with BT_ST_Foerderungsberechtigung.partner false, so that branch is skipped, which is what I want. The parental-leave conditions are subtler. There, null compared with != partner is true, so evaluation falls through to InElternzeit, which receives the null ZulagenDaten. If it returned true, the block body would dereference ZulagenDaten to save and override Foerderungsberechtigung and would throw again. So InElternzeit must cope with null data and return false for it. I still need to look at it and adjust it if it does not. A guard clause at each call site would be the alternative, but that repeats the same logic. I would rather have the helper own its null handling and keep the conditions compact. The restore at the end of the iteration only runs when fbKundeOld or fbPartnerOld was set, so it should be unaffected. That still needs a quick check.

Tests should cover a customer with null ZulagenDaten, a partner with null ZulagenDaten, and a partner with a positive BeitragAnno but no allowance data. Each should complete without an exception and skip the parental-leave override and partner allowance. Existing cases with populated data should give unchanged results.